The recipe loaders for bond models and frame parameters use local variable names that say the wrong thing. The result of the string check is called "TupleExists". The path to the surface detection XML is called "beadInspectParaPath". The 0/1 segmentation code is called "CadPara". And the ThreshGrayInOrOut and MorphSize values sit in variables named "ThreshValue" and "graythreshType". Anyone reading or changing the parameter tuple layouts has to translate every name in their head, and mixing up values becomes easy. I want the names to match what they hold, with no change in behaviour.

Both loaders begin with the same guard. The bond model reader and HTV_read_frame_recipe each call TupleIsString on the path input and store the result in hv_TupleExists. They then reject the input when that result equals "false" or when the path tuple is empty. The variable holds no information about whether anything exists, so hv_IsString says what it holds. The guard, its error code of -1 and its messages stay exactly as they are.

Inside the frame reader the names are worse, because they sit right next to comments that give the tuple layouts. For the global case the comment says "1, ThreshGray, ThreshGrayInOrOut, MorphSize, ...". Yet the values concatenated in positions two and three are hv_ThreshValue and hv_graythreshType, and the second of those is actually filled from the "MorphSize" key. A reader checking the layout against the code has to trace each get_vector_param_value call to see what is stored where. Renaming them to hv_ThreshGrayInOrOut and hv_MorphSize makes the concatenation read like the comment. hv_CadPara gets the same treatment: it only ever holds 0 for "Adaptive" or 1 for "Global" and leads every region, peg rack and bridge tuple, so hv_SegMethodCode fits. hv_beadInspectParaPath is built from "SurfaceDetectionRecipe.xml", so hv_SurfaceParaPath.

I keep this to pure renames rather than also tidying the structure. The code does invite refactoring: the adaptive and global branches are repeated three times, for surface, peg rack and bridge, and hv_FrameLocateParameter is reused to hold the surface XML. But that would touch tuple ordering that callers depend on, and the existing comments already explain why the reuse is harmless. Mixing a restructure into a naming cleanup would make review much harder. The one-by-one TupleConcat calls stay too, so each position in the layout remains easy to see.

The work is mostly about completeness. Each renamed local appears in its declaration, in every Dispose before reassignment, in the out arguments, in the concatenations and in the final dispose blocks. The bond reader alone has three dispose sites for hv_IsString: after the guard, and in what are probably two exit or cleanup paths further down. The frame reader's trailing block disposes every HTuple local, including the three new names and hv_SurfaceParaPath. If I miss a spot the compiler flags it, since the old names will no longer exist. Because these are all method locals, nothing outside the two methods can reference them. The XML key strings passed to get_vector_param_value must stay byte-for-byte the same, because those are what the recipe files contain. Only the C# identifiers change.

One edge worth keeping in mind: the peg rack and bridge branches reuse the same locals that the surface branch already filled. That was true before and stays true after, and the comment noting it becomes easier to follow once the names are accurate. The new names must also not collide with existing locals in those methods. hv_MorphSize and hv_SegMethodCode need a quick check against the declaration list, which already includes hv_CloseSizeDetail and others.

For testing, behaviour should be identical. A good regression check loads a frame recipe folder once with an Adaptive and once with a Global RegSegMethod. It should confirm that the region detection, peg rack and bridge tuples keep the same length and element order: the leading 0 or 1, then ThreshGray, ThreshGrayInOrOut, MorphSize and the rest. A second check passes a numeric or empty path and confirms both loaders still return -1 with the same error string.